Two local variables in the updater's version logic have names that mislead anyone reading it. In the beta-to-release downgrade path, the chosen downgrade candidate is called `run`. In the manifest download, a network timeout in seconds is called `sleepTimeout`. Please give both names that say what they hold, so the code is easier to follow. Behaviour must not change.

In DetermineBestVersion, when the preferred release type is lower than the installed one, the code takes supportedVersions ordered by Version descending and keeps the first entry, or null. It logs whether a downgrade version was found and returns that value. The variable is named `run`, which says nothing about its role; `downgradeVersion` matches both the comment and the log text. In the app-update fetch, `sleepTimeout` is set to 5 for an integrity check and 10 otherwise, then passed to WebClientWithTimeout. Nothing sleeps there. The value is a request timeout, and the 5/10 figures suggest seconds, so `timeoutSeconds` fits. I should confirm the unit against WebClientWithTimeout's constructor before settling on that name.

Both variables are method-local, so renaming them within each method is enough and no other file needs touching. The null check, the ordering, the 5/10 selection and every log message string stay exactly as they are. This is a pure rename, so I won't add a dedicated test. Existing tests covering the downgrade path, including the case with no candidate, and the manifest download should pass unchanged.